Two crashes in the grid's row handling need fixing. Pasting several rows near the bottom of the grid throws when the paste runs past the last row, because it tries to unlock the "Field" cell in rows that do not exist. Dropping rows dragged in from another grid onto this one also fails. Pasting should unlock only rows that exist, and foreign rows should be ignored on drop.

On a multi-cell paste, the handler takes the index of the first selected row. It then loops args.Cells.RowCount times, setting Activation.AllowEdit on the "Field" cell of ultraGrid.Rows[index + i]. The comment in that handler already admits the Rows indexer throws once index + i reaches the row count. I am adding a second condition to the loop, index + i < ultraGrid.Rows.Count, so the loop stops at the last real row. Clamping the count before the loop would do the same job, but folding the bound into the loop keeps it in one place. Whether the paste itself adds rows is something I still need to check. If it does, those rows probably get their activation set somewhere else.

In the drop handler, each row in draggedRows is passed to ultraGrid.Rows.Move. The old comment assumed the payload is always this grid's own selection, but a drag can come from another grid. I am skipping any row whose Band.Layout.Grid is not ultraGrid, instead of rejecting the whole drop, so rows from this grid that arrive mixed in with foreign ones still move. The line-number recalculation runs after the loop as before. Tests should cover a paste that overruns the last row with no exception and only the existing rows unlocked, and a drop from a second grid that leaves this grid's rows unchanged.